The logging and monitoring service test projects each carry their own copy of the same fixture code. Each one copies the build output to a temp folder, starts the service under mono-service, waits for a log line, reads the log, opens the store and kills the service through its lock file. The two copies have already drifted: they copy different sets of files and wait for different lengths of time. I want one shared way to run a service under mono-service that both suites use. Each fixture should then hold only what is particular to its own service, so fixes made in one place reach both suites.

Today the logging fixture does everything itself. It makes a "logging-" folder under the temp path and copies the whole test output into it recursively. It creates a plugins folder and copies LoggingService.Tests.Plugin.dll from the bin directory into it, then writes a Broken.dll that is only text. It then runs mono-service with a lock file and working directory in that folder, and polls the log up to 200 times at 200 ms for the "EventProcessingActiveDatabaseWorkItem: the product key" line. It also defines Folder, Store, Log (read with FileShare.ReadWrite so a log still being written can be read), Running, Stop and Dispose. The monitoring fixture repeats most of this with small differences: a flat copy plus a data subfolder, and only 150 polls.

I'll move the shared part into an abstract MonoService in a Tests.Shared namespace. It takes a folder prefix, the exe name and the log file name. Its constructor does the recursive copy, and it exposes Folder, Store, Log, Running, Stop and Dispose. Starting can't happen in the base constructor, because both services need setup between copying and launching. Logging has to lay out its plugins and monitoring has to rewrite the port in its config. So the base offers a protected Start(waitFor) that each fixture calls at the end of its own constructor, passing the log text it waits for.

The base constructor runs before the derived body, so by the time the logging fixture builds its plugins folder, the output is already copied into Folder. I'll take the plugin dll from Folder rather than from the bin directory. It is the same file and keeps the fixture working on its own copy. Monitoring changes as a side effect: it gets the recursive copy instead of the flat-plus-data copy, and 200 polls instead of 150. I think both are acceptable, because copying more can't lose the data files, and a longer upper bound only matters when startup is slow. Stop and Running keep their lock-file behaviour, so class fixture disposal still kills the service.

Both test projects need to see the shared class, through a project or source reference, which still needs setting up. Each fixture file gains a Tests.Shared import. Some imports in this file, such as System.Diagnostics and System.Threading, may now be unused there, and I'll check. Other things move in the same round, like a couple of tests leaving their current suites, but they don't affect this fixture.

The existing tests are the check. The logging suite should still see the search-field plugin loaded and the broken plugin reported. It should still find the expected log line within the wait and be able to Stop the service. The monitoring suite should still reach its endpoints on the rewritten port. If the copy order were wrong, the plugin copy would throw in the constructor, so a green run confirms the base copies first.